The UI test helper runs each test body on its own STA thread, but outside a running test that thread never processes Windows messages. Work posted back to it, such as async continuations from the startup version check, listener callbacks or timer ticks, can stall or be lost, so the new update, remote-command and automation tests cannot rely on it. Tests need a UI thread that keeps a live, lasting synchronization context.

Right now `Ui` starts a background STA thread that just drains a `BlockingCollection<Action>`, and `Calistir` adds a wrapped action, waits on a `ManualResetEventSlim` and rethrows any captured exception with `ExceptionDispatchInfo`. Between actions that thread is blocked inside `GetConsumingEnumerable`, not in a message loop. WinForms code that posts back through the synchronization context, or calls `BeginInvoke` on controls made there, only works while a test body happens to be pumping. The upcoming tests rely on exactly that: `SurumServisi.OtomatikKontrolEtAsync` finishing while `Ui.Bekle` waits, the 5051 listener accepting on the UI thread, and scheduled notifications. I'd rather give the thread a real `Application.Run()` loop than keep patching the queue with manual pumping.

So the thread builds a hidden `Control`, forces its handle to exist, signals readiness, and then runs `Application.Run()` for good. The static constructor waits for that signal before storing the control, so no `BeginInvoke` can happen before the handle exists. `Calistir` then marshals through `Kopru.BeginInvoke` but keeps the same wait and rethrow logic, so tests see exceptions as before. The `System.Collections.Concurrent` using goes away. Tests should show that an async task started on the UI thread completes under `Ui.Bekle`, and that a failing body still raises its original exception to the caller.